Listing the same-IP whitelist in chat breaks when it holds an id that no known user has, for example a stale or mistyped entry. One bad entry should not stop the command. Every entry should still appear, with unknown ones shown as their plain id.

Right now the command builds its chat message by walking IPLoggerDirector.Config.AllowedSameIPs. It looks each id up with UserManager.FindUserByID and calls UILink() on the result straight away. That result can be null when the id matches no known user. The whitelist is config-driven, so it can hold an id for a user who isn't loaded, or a typo. In that case UILink() on null throws before Chat.SendPlayerConf runs, and the admin gets nothing.

I'll guard the lookup with a null-conditional and fall back to u.ToString(). An unknown entry then still shows up in the list, so the admin can see it and remove it. I prefer this over silently skipping such entries. The join with spaces and the "Users on the same IP whitelist:" message stay as they are.

A test should whitelist an id that no known user has, run the list command, and check two things: the bare id appears, and known users still appear as links.